This code no longer builds against the updated platform API: the degrees-to-radians helper has a new name, and the input result codes are different. It needs to compile again, and placing a bolted connection must work as before.

Right now the placement code turns the connection 180 degrees about Z through its ECS origin with Util.A2R(180). Then, after the first-point prompt, it erases the connection on cancel, and again on InputResult.ResultCode.Error. In the updated API the helper is Util.AtoR (with RtoA for the reverse), so I rename the call. The rotation must still be π radians. For the result code I follow the mapping used across the other files in this migration. There, Ok becomes Normal, resultClear becomes Enter, and Exception is replaced by Cancel. So the error check here becomes ResultCode.Cancel and still erases the connection.

One catch: the branch just before it already handles cancelling. With this mapping the second check probably duplicates that one, so any separate error outcome is no longer caught here. I still need to check whether the new enum has a distinct failure code to test for. The ref-to-out changes for IntersectWith and GetEnumerable belong to the same migration in other files. A test should check two things: cancelling at the first-point prompt leaves no connection in the drawing, and the initial rotation is exactly 180 degrees.